In the Amazon account editor, the Prime standard shipping method (Versandart) for an account can be shown but not changed, and the VCS mode is read-only too. Users need to choose the Prime standard shipping method and have it saved on the account.

Today the Amazon account class exposes VersandartPrimeStandardKey as a getter only. It reads the nullable int "kVersandartPrimeStandard" and wraps it in a VersandartKey, or returns null when no value is stored. The interface IAmazonAccount declares the property as get-only as well. That means the editor can bind to the property for display, but it has nothing to write a selection back to. PaymentMethodKey, right above it, already has both a getter and a setter. It writes value?.kZahlungsart through Set. I'll give this property the same shape: the setter writes value?.kVersandart to "kVersandartPrimeStandard", and null clears the field. That follows the pattern the file already uses, so there is no need to build a separate update path.

The interface has to change to { get; set; }. VcsModus also becomes settable there, and its implementation probably needs a setter too, which I still need to check. Other implementers or mocks of IAmazonAccount probably need setters as well. A test should set a key, read back the same kVersandart, and check that setting null returns null.